Muse Dash 1 characters read from the character config carry only their BGM name. That leaves no way to show a readable character name, and no way to know which game objects hold the player model and its hologram. Both are needed to display characters and play them in levels.

Right now CharacterConfigData holds a single field, BGM, which is required. The character's ID comes from that name with "_bgm" dropped. To give characters a display name and to load their in-battle models, I need four more values from the same config record: characterName, cosplayName, battleShow and battleSubShow. Splitting them into a separate lookup keyed by ID would mean a second source that can drift from the first, so they belong on this record.

I'm keeping BGM as the only required property. The four new fields default to empty strings, so entries that lack them still deserialize and never yield null. Callers will have to handle the empty case. A display name can fall back to the ID, but probably an empty show name needs a look wherever models get loaded. A test should check that a record with only bgm loads and gets empty defaults, and that all four new keys map to their fields.